When a user starts a transfer with no credit card on file, the app throws instead of attempting the transfer. The transfer should still be sent without a card, and the server's answer should reach the user so they understand why it failed or succeeded.

Right now the code fetches cards through FsApplication.Logic.GetCreditCards and immediately indexes cards[0], then reads card.SettlementMethodId into _transferInfo. With an empty collection that indexing throws, so Tranfer is never called and the user gets no message from the server. I'd rather not add a client-side guard with its own error text. The server already decides whether a transfer without a settlement method is acceptable, and its messages are collected right afterwards. So I'll take cards.FirstOrDefault() and assign card?.SettlementMethodId. That leaves the id unset and sends the transfer anyway.

This relies on SettlementMethodId on the transfer info accepting null. That still needs a look: if it is a non-nullable value type, the property or its mapping has to change too. It also needs System.Linq imported. A test should run with zero cards and check that Tranfer is called with a null SettlementMethodId and that the returned messages are shown. With one or more cards, it should check that the first card's id is still used.